When a price-tag request is deleted from the search list and the database refuses the delete, the failure message appears, but the request still disappears from the list. The list should keep showing the request, so that it matches what is actually stored.

Right now the handler builds the DELETE query for b_ptag and calls Request_Price_tag.DataList.Remove(item) before it awaits Common_Datas.ExeNonQuery. It then treats a result of -1, or an unparsable idx, as a failure. On that failure path it re-attaches LV_SearchList_ItemSelected and returns, but the item has already been taken out of DataList. So the next time the ListView reads DataList, the row is missing even though it is still in the database. The fix is to remove the item from DataList only after the failure check passes, just before ItemsSource is reset on the main thread. On failure, DataList then stays as it was.

A test should make the database reject the delete, for example with a trigger on b_ptag that signals an error. It should then check that the failure dialog appears and that the list still shows the same number of rows once the dialog is dismissed. After the trigger is dropped, a normal delete should still remove the row.